Several source files spell out fully qualified type names inline, for example System.Web.Script.Serialization.ScriptIgnore on BuildSection's computed Width, Height and Depth. This makes the declarations noisy and hard to read. The code should use short type names while its behaviour and serialized output stay exactly as they are.

BuildSection's Width, Height and Depth each compute an inclusive extent, such as X1 - X0 + 1. The doc comment says they are not saved, and each carries the fully qualified System.Web.Script.Serialization.ScriptIgnore attribute. That long prefix repeats three times and hides the simple getters. The same style shows up elsewhere: MaterialRibbon writes System.Windows.Forms.Control and MouseEventArgs in full, and Desk writes out System.Drawing.Drawing2D.GraphicsState in full. I'll shorten them all to bare names. For that to compile, this file probably needs a using for System.Web.Script.Serialization, and I still need to check whether one is already there. I'm not changing the attribute itself, only how it's named.

One thing to watch is name clashes. If the name ScriptIgnore refers to anything else in scope, the attribute could bind to the wrong type, and the computed properties would start being serialized. A test should serialize a BuildSection and confirm the output has Name and X0..Z1 but still leaves out Width, Height and Depth.